The particle emitter class is hard to follow because of its opaque names. The spawn-time accumulator is a bare `d`, the helper that places and scales a pooled element takes a parameter called `xx`, and the swap in `DeleteAt` uses `t`. Anyone reading the spawn loop or the delete swap has to work backwards to see what each variable holds. I want these names to say what they mean, so the timing and pooling logic reads on its own. Behaviour must stay exactly the same: spawn cadence, carry-over of leftover time, the cap on live elements, and element placement, scale and spin.

Right now the `long` field `d` builds up each frame's `timeSpan`. The `while` loop takes `frequency` off it once per element owed and keeps the remainder, and the comment beside it gives a worked example. So `d` is really the time since the last spawn. I'll call it `timeSinceSpawn`. The name matches the comment and makes the `>= frequency` test obvious. `ShowElement` takes a GameObject named `xx`. It parents it to this transform, resets its position and rotation, gives it a random uniform scale between `minRadius` and `maxRadius`, and sets the Element's `angle` and `deltaAngle`. I'll rename `xx` to `elementObject` and the local `scale` to `elementScale`. That keeps the float apart from the transform's own scale property.

In `CreateElement`, the instantiated object is named `element`, but it is a GameObject. The real Element is held in `_particle`, which is the reverse of what the names suggest. I'll name the GameObject `elementObject` and return its `GetComponent<Element>()` directly, so the misleading local goes away. The call order stays the same: instantiate, then fetch the component. In `DeleteAt`, `t` holds the element being removed while the last live element moves into its slot. `deadElement` says that outright. The swap, the decrement of `elementCount`, the id fix-ups and the deactivation all stay untouched.

I'm not touching anything else on purpose. `Alloc`, the cap check, the `e` locals and the use of `SetActiveRecursively` stay as they are. This is a naming pass, not a rework of the pool. All the renamed identifiers are private fields, parameters or locals. The public `CreateElement` and `DeleteAt` keep their signatures, so callers shouldn't need changes, though a quick search for `d` used through reflection or serialization is worth doing. Nothing should change at runtime. A test worth having checks the spawn count: with `frequency` of 100 and a 250 ms step, two elements spawn and 50 ms carries over. It should also check that `DeleteAt` keeps live elements packed with each `id` equal to its slot.